In the title screen test, the check that exactly one music object survives returning to the main menu filters the root objects first and then asserts on the result. The check should use the test framework's own predicate form, so that a failure reports clearly and the analyzer stops flagging it.

The test goes back to the main menu and then asserts that only one root object is named "LoadedMusic" or "Music". Right now it does this by filtering Host.Roots with LINQ's Where and passing the result to Assert.Single. xUnit has an Assert.Single overload that takes the collection and a predicate directly. Its analyzer probably warns when Where is wrapped in Single. Calling the overload also likely gives a more useful failure message, since the assertion sees the full collection and the condition and not just an already-filtered sequence.

The predicate stays exactly as it is, so the test checks the same thing. The using for System.Linq may no longer be needed in this file if Where was its only use, but other parts of the file still need a look before I drop it. No other assertions change, and nothing outside this test is involved.